The generated interop wrappers, such as Chunk.GetRandomChunk, copy the native return pointer into a second local and then use that copy. This redundant aliasing makes the wrappers harder to read and review. The wrappers should use the returned pointer directly, with behaviour unchanged.

In GetRandomChunk, the pointer returned by il2cpp_runtime_invoke lands in intPtr3. It is then copied into intPtr4, which is used only when the non-null branch passes it to Il2CppObjectPool.Get. The null check already tests intPtr3, so the copy adds nothing. It is just a second name for the same value, and it makes the reader confirm that the check and the wrapping act on the same pointer. I'll drop intPtr4 and pass intPtr3 straight to Get. The zero check, the null result and the exception handling through RaiseExceptionIfNecessary stay as they are.

The same copy-then-use pattern appears in other wrappers: Tower_electricOnion, EndoFlame, UltimateTallNut, Tower_iceGloom, WaterAloes, EmeraldUmbrella and AlmanacZombieCtrl. Some of those AlmanacZombieCtrl copies come from static field reads rather than invokes. I'll apply the same cleanup there so the generated style stays consistent. Further sites probably need a look too. A test should pin down that a zero native return still yields null and that a non-zero pointer still yields the pooled wrapper.